The booster classes are hard to read. Local names like "eff", "fireBall" for a feather, "level_count" and "twoStad" say little or mislead. The mask loops also copy each item into a variable declared outside the loop. Names should say what the values are, and behaviour must not change.

In BoosterPurpleAnubis, onComplete destroys the fireball and creates a "FireBallDestroyed" object. It stores that object in a local called eff, sets its colour and position from the grid cell, destroys the cell, and registers the object with _board.addEffect. I rename eff to burst, because it is the burst shown when the fireball lands. In the SelectedGem == null branch, the loop declares gridElement before the foreach over gemArray and then assigns item to it. I type the foreach variable as GridElement and use it directly. The null checks and VisibleMaskLight calls stay the same.

This is a readability-only pass, and the same style goes through the sibling boosters. Orange Isida's fireBall becomes feather, and level_count becomes halfHeight or halfWidth. Yellow Ra's twoStad becomes secondStage, and VisibleMaskLightRyacatTarget becomes VisibleMaskLightRaycastTarget, so that method's declaration must be renamed too. Renaming the public secondStage field could break any other references or serialized data, so those still need a look. Existing behaviour tests should pass unchanged.